On the PDA unaligned-package screen, scanning a second package adds its barcodes to the list left by the first scan, so the operator sees barcodes from several packages mixed together. After each scan the list should hold only the barcodes of the package just scanned.

Today the scan handler sets pdaData.Package to the newly scanned package. It then queries BarcodeRep for barcodes whose ParentPackageId matches that package, whose Status is not 已报废 and which are not deleted, and appends each one to pdaData.Barcodes. Nothing ever empties that collection, so rows from the earlier scan stay in it. The comment even says appending is the intended behaviour. Package is overwritten while Barcodes only grows, so the two disagree after a second scan.

The fix is to clear pdaData.Barcodes before the lookup result is used, and to correct the comment. The clear has to come before the Count check and not inside it. Otherwise, scanning a package with no valid barcodes would leave the previous package's rows showing. A test should scan two packages in sequence and check that only the second one's barcodes remain. It should also check that scanning an empty package leaves the list empty. Any later step that relied on the accumulated rows probably still needs a look.